Entering level 1-1 from the map through the level mark and the info panel's button is a helper that lives inside MapGridTests. New test classes that also need to start from inside a level can't reach it naturally. Any test should be able to enter a level from the map the way a player does, in one fluent step.

Right now MapGridTests has a public static EnterLevel(Play, string id = "1-1"). It taps "PlanetSystem/Levels/" + id, presses the LevelInfoPanel button, waits 0.6 seconds, asserts that a Game node exists and returns the Play. Other test files would have to call MapGridTests.EnterLevel, which ties them to an unrelated class and breaks the chained style that Play's Tap/Do/Wait already use. I'll make it an instance method on Play itself, keeping the same default id, the same steps and the same Game assertion, and returning this so it chains. A static helper class or an extension method would also work, but Play already owns Tap and Scene, so a method there reads best.

The only caller here becomes new Play().EnterLevel(). The using declaration still disposes the Play, because EnterLevel returns the same instance. Any other callers of MapGridTests.EnterLevel probably need the same rewrite, so I'll search for them. The existing grid test already covers the behaviour.